The settings screen for inventory mode still writes the mode to `Inventory.inventoryModeState`. The inventory count screen is becoming `InventoryActivity`, which now holds the static mode that is saved with every count. Choosing or loading online/offline mode in settings should keep updating that static field. Otherwise the setting stops affecting counting, or the project no longer builds.

Today this settings activity does two things with the static mode on `Inventory`. When the radio selection is saved, it stores pref InventoryModes as 1 or 2, sets `Inventory.inventoryModeState` to NormalState or OfflineState, and clears the history of the other mode through `SQLiteController.DeleteHistoryWhenInventoryModesChanged`. When the screen loads, it reads the pref and sets both the radio button and the static state. The inventory count screen is being rebuilt as `InventoryActivity`, which declares `public static Defs.InventoryModeStates inventoryModeState`. According to its comment, `SQLiteController.SaveReportedProd_InventoryHistory` stores that mode with each count. The old type is probably going away, so these references have to point at the new class.

I'm keeping the approach as it is and only retargeting the four assignments. Reading the pref directly inside the activity would be an alternative, but the static field is what the SQLite save path relies on, so it must stay in sync. The pref values 1 and 2, the radio handling and the history deletion stay unchanged. I still need to search for any other references to `Inventory.inventoryModeState` elsewhere. A test should check that switching mode here is reflected in `InventoryActivity.inventoryModeState`.